The native Authenticode verification reports two algorithm values for each signature. The one taken from the primary signer's hash algorithm is labelled as a timestamp algorithm, but it is the signer's digest algorithm and has nothing to do with timestamping. The label misleads anyone reading the results or writing policy against them. The value should be reported under a name that says it is the signer's digest algorithm, and the value itself should stay the same.

In the verification routine, once WinVerifyTrust succeeds and the primary signer passes the checks, the code reads the OID from the HashAlgorithm field of the SignerInfoHead that primarySigner.Signer points to. It stores this in a local called timestampAlgorithm and passes it to NativeSignature next to fileAlgorithm, which ReadFileDigestOid fills in. That OID describes how the signer digested the content. It is not the timestamp countersignature's algorithm, so the name is simply wrong. Anyone who reads it as a timestamp property could write a faulty check. I am renaming the local to digestAlgorithm. Reading the timestamp's real algorithm would be a different feature and a different value, and that is not what is being asked for.

This is a naming change only. The conditions, the null default when the signer pointer is zero, and the order of arguments to the constructor all stay as they are. The matching NativeSignature parameter or property is probably named after timestamps as well and needs the same rename. Every consumer that reads that member, such as policy code, serializers and tests, probably needs updating too, and I still need to look for them. A test should confirm that, for a signed file, the reported digest algorithm equals the signer's hash OID, and that it stays null when the signer pointer is missing.